The filter string built to find a schedule row's not-yet-executed duplicates does not work reliably. Its ChangeDateTime condition wraps the date literal in both quotes and hashes, and the date's text depends on the machine's culture. The filter should parse and compare dates correctly on any locale.

This method builds a DataTable-style filter expression from the row's Protocol, Flow, User, File and Schedule, plus IsExecute and a ChangeDateTime exclusion against MinChangeDt (1900/01/01). The date goes in as '#{6}#'. With quotes around the hashes, the expression engine probably reads it as a string, not a date literal, so the <> comparison against a DateTime column is a string-versus-date comparison rather than the intended date check. Also, string.Format uses the current culture, so the DateTime is rendered with locale-specific text, though the False for IsExecute is not. The date format in particular can vary and may fail to parse inside #...#, which expects an invariant form.

I drop the quotes so the literal is #...# and pass CultureInfo.InvariantCulture to string.Format. I do not hand-format the date with a fixed pattern string; the invariant culture covers every argument at once. I don't think the IsExecute quoting needs to change, since 'False' should still convert to the boolean column. A test should run under a non-US culture, such as day-first, and confirm that rows still holding the 1900/01/01 value are excluded while matching unexecuted rows are selected.